Ping availability for EncsGT devices is decided wrongly. Each version part is checked against 1 on its own, so firmware like 2.0.5 is refused ping even though its program version is newer than 1.1. Ping should be offered whenever the device actually supports it.

Right now PingAvailabilityForDevice returns true only when ver_microprogramms, subver_microprogramms and ver_proshivka are each at least 1. That is not an ordered comparison. A device on program version 2.0 is rejected just because its sub-version is 0, even though 2.0 comes after 1.1. The comment already admits this with the 2.0.5 example. What actually matters is two things: the ping section exists in the image from firmware part 1 onward, and the program version has to be 1.1 or later.

So I'm keeping ver_proshivka >= 1 as its own condition. I'm replacing the per-field program checks with a proper ordered comparison: the major version is greater than 1, or it equals 1 and the sub-version is at least 1. I'll rewrite the comment to describe the new rule.

Tests should pin down these cases:
- 2.0.1 is allowed.
- 2.0.0 is refused, because its firmware part is 0.
- 1.1.1 is allowed, as the boundary case.
- 1.0.x is refused.
- 0.x.x is refused.